In the code that matches an NVMe device to its Windows driver entry, the string built from the device's vendor and device IDs is called `offeringCode`. It is a PCI hardware ID prefix and is compared against each device's `hardwareId`, so the name hides what the string is. This happens in two places in the same file. Please give it a name that says what it holds, so the matching logic reads plainly. The matching behaviour must stay exactly as it is.

Both matching paths build the same string. They take `systemBusRegs.ID.VID` and `ID.DID`, format each as upper-case four-digit hex, and join them as `PCI\VEN_xxxx&DEV_yyyy`. Each path then walks `devices` and checks `dev.hardwareId.Contains(...)`. The first path also requires that `locationInfomation` differs from the current one. The second requires that the `Utils.findSum` of the two location strings is equal. The local variable that holds this prefix is called `offeringCode`. That name says nothing about a PCI hardware ID, and a reader has to work out from the format string what is being matched.

I'm renaming the local to `hardwareId` in both places, because it is the value being searched for inside each device's `hardwareId`. It looks close to `dev.hardwareId`, but one is a local and the other is a member access, so there is no shadowing or ambiguity. A shared helper that builds the prefix would remove the duplication. That is a larger refactor, though, and this cleanup is only about naming, so I'm leaving the two copies alone.

Nothing changes at runtime. The format strings, the concatenation, both `Contains` checks and the location conditions all stay the same, and the variable is local to each block. That fits the other renames going in at the same time: `_Wait` becomes `Wait`, `VP` becomes `CP`, and `cq_phase` becomes `cq_head`. Existing tests should still pass unchanged. If a test exists here, it should check that a device whose `hardwareId` contains the VEN/DEV prefix is still matched, and that one without it is skipped.